When a dispensing step is restored into an action slot, its stored parameters land in the wrong action. The slot that was just selected and reset keeps its old values, and a different action gets overwritten. The parameters should go into the selected slot so restored steps run with their own settings.

Right now the method records Dis.OldAction[a] = Num and resets Dis.Action[Num].Flag to 无效. It then copies the step's Data array into Dis.Action[a].Data instead of Dis.Action[Num].Data. The existing comment already says a is a different slot from Num unless the two happen to be equal. So whenever a and Num differ, action Num gets reset but not filled. Action a gets parameters that were never meant for it, and this probably corrupts a live action. The fix is to point the null check, the loop bound and the assignment all at Dis.Action[Num]. The mapping written to OldAction stays as it is.

One edge case is when Data is shorter than Dis.Action[Num].Data.Length. The loop still indexes Data[j] without a bound check, so that risk does not go away. I still need to see whether the slots always share a layout. Callers that depended on the old behaviour also need a look.

A test should use a different from Num and check two things. Action Num should get the step's values, and action a's Data should be unchanged.